Re-assigning an entity's current related master (for example setting ShipTypeMaster to the very same instance it already holds) still tears the link down and rebuilds it. The foreign key gets reset and the related entity gets signalled for no reason. Assigning the same related entity again should leave the entity and its relation untouched. This matters because redundant dereference and re-sync can mark fields dirty and fire spurious change notifications. The same fix is needed across all generated entity classes.

Right now SetupSyncShipTypeMaster always calls DesetupSyncShipTypeMaster(true, true) first. That detaches the current master, signals it and resets the FK field. The method then stores the incoming entity in _shipTypeMaster and calls PerformSetupSyncRelatedEntity to hook OnShipTypeMasterPropertyChanged and resync ShipType through the ShipTypeMasterEntityUsingShipType relation. When relatedEntity is the instance already held, this whole cycle is pointless. The FK is reset and then re-synced, and the handler is unsubscribed and resubscribed. The related side is also signalled about a dereference that never really happens. That probably leaves the entity looking changed and raises change events for a no-op assignment.

The simplest fix is a reference-equality guard around the whole body: do nothing when _shipTypeMaster already equals relatedEntity. I prefer this to making the desetup step smarter. The detach-before-assign order still matters when the instance is different, and the existing comments say so, so I keep that order inside the guard. I compare references, not FK values. Two distinct instances with the same key still need a proper swap of subscriptions. Null against null also becomes a no-op, which seems right. The same pattern applies to every SetupSync method in the other entity classes, such as BatchTypeMaster, WorkArea, ReceivingDocStatus and Product. Tests should check that assigning the same instance twice keeps the FK value, raises no change notification and leaves one handler subscribed. Assigning a different instance should still detach the old one.